When a user chooses to forget the account that backs this device's Outlook contacts, the Outlook sync keeps running and recreates that folder, so the forgotten account comes back. Forgetting it should also stop syncing from Outlook. Separately, the start-up reload of the account list should not break when it is already running on the UI thread.

Today, when the forget option is set, the handler calls accountProvider.RemoveAccounts and returns, and nothing else happens. If the selected account is this device's own Outlook contacts source, the Outlook sync probably just recreates the folder on its next pass, so the user's choice does not stick. I check ProOutlookContactsGroupProvider.IsProOutlookContactsSourceAccount together with !IsForeign(), because a foreign account's folder belongs to another device and removing it should not turn off local sync. I set ShouldSyncFromOutlook to false before removal so that a sync running during the removal cannot bring the folder back. The alternative, filtering the account out inside the sync itself, would silently ignore the setting. A test should pin this down: forgetting the local Outlook source account turns the flag off, while forgetting a foreign one or any other account leaves it alone.

ReloadAccountsOnStart currently calls Invoke unconditionally for RefreshHeaderVisibility. That is probably a problem when it runs on the UI thread, or before the control's handle exists. Switching to InvokeIfRequired marshals only when that is needed. I still need to check where else ReloadAccountsOnStart is called from.